The team ranking print routines compute the range of per-field columns in a roundabout way. They take the larger of "alla serie" and the number of configured fields, then cap the loop at the field count as well. So the extra bound never changes anything, but the code and its comment suggest that "alla serie" limits which field columns are printed. This trips up anyone maintaining these printouts. I want both places to state plainly that the columns run from "dalla serie" to the last configured field, with printed output exactly as it is today.

Two places in this file build a team ranking row from the fields configured for the race. Both read programma_campi for the current anno and gara, ordered by field code. Each then sets massimaserie to the integer in cAllaSerieSquadra and raises it to campi.Rows.Count when there are more fields than that. The loops run from cDallaSerieSquadra while serie <= massimaserie and serie <= campi.Rows.Count. Each step appends the "C" + field code column, and in both routines there is an extra "CA" + field code pass when fewer fields are configured than "alla serie".

massimaserie is always at least campi.Rows.Count, so the serie <= massimaserie test can never stop a loop that serie <= campi.Rows.Count has not already stopped. The variable carries no information. It only makes a reader think the user's "alla serie" choice clips the columns. The comment above it in the first routine says the same thing in a confusing way. The real limit is the field count, and campi.Rows[serie - 1] is only valid up to that count anyway.

The code hints at a different fix: use massimaserie as the real bound, so that "alla serie" would limit the columns. I am not doing that. It would change which columns appear on printouts people already rely on, and the existing comment's example (6 fields, "alla serie" 5, fields 1 to 6 read) describes the current output. So I drop massimaserie and its assignment in both routines. Each loop gets only the serie <= campi.Rows.Count bound, including the "CA" loops. I rewrite the comment so it says the columns run up to the number of configured fields. The guard if (campi.Rows.Count < Convert.ToInt32(cAllaSerieSquadra.Text)) stays as it is. It still parses the "alla serie" text, so a non-numeric entry still fails, just at that later point in the flow rather than at an earlier line.

Edge cases stay the same. If "dalla serie" is larger than the field count, no field column is appended. That was already true, because the count bound applied before. If no fields are configured, the loops do nothing. When "alla serie" is greater than the field count, the "CA" pass still runs over the same range. I also check whether the other ranking routines in this file repeat the same massimaserie pattern, so they end up consistent. Changes elsewhere in the project are unrelated.

A test should print both kinds of team ranking with "alla serie" less than, equal to and greater than the number of configured fields, and with "dalla serie" above 1. The output should match what the routines produce now, character for character, including the "|" separators and the extra "CA" columns when fewer fields exist than "alla serie".